The form manager and its siblings carry several public methods that nothing calls any more. In the form-role area these are the default-save-setting writer and a thin wrapper that only forwards to the by-configuration form-role query. The interface, the document manager and the data-type manager have similar leftovers. They widen the public surface, keep odd names like GetformrolebyconfigurationAsync alive, and have to be kept in step with the real paths. Remove these dead members so the managers and IFormManager expose only what is actually used.

In the form manager, SaveDefaultSaveSettingAsync resolves a FormRoleId when it is zero by calling GetFormRoleAsync with the configuration, form and role. It returns 404 if that lookup, or the later entity load, finds nothing. Otherwise it sets DefaultSaveSetting on the FormRoleEntity, saves it, and re-reads the role with GetFormRoleByIdAsync. GetformrolebyconfigurationAsync does nothing but forward to GetFormRolesbyconfigidAsync. Neither method seems to have a remaining caller, so they are dead weight, and the forwarding wrapper is a second name for the same query.

I am deleting them instead of renaming or folding them into SaveFormRoleAsync. Nothing needs the behaviour, and keeping a method alive just to tidy it would keep an unused contract around. Removing them from the manager alone will not compile, because IFormManager still declares both. So the interface entries for them have to go in the same change. The same interface cleanup also drops other unused members: the DocTypeId overload of GetFormsAsync, GetAppFormsAsync, GetDropDownColumnsAsync, the ColumnText overload of GetDropDownColumnAsync, GetSummerNotePropertyAsync and the ref-taking GetSummerNoteTokensAsync. Their implementations elsewhere have to be removed too. In the files and data-type managers I am removing the RefId document lookups, DeleteDocumentAsync, the serialized GetDocumentTypeAsync overload with its now-unused System.Text.Json import, GetDataTypesAsync, GetDataTypeControlsByIdAsync and GetDocTypesByAppIdAsync.

The risk is a caller I have not thought of, such as a controller, a page, reflection or an external consumer. I will search the whole solution for each name before deleting it. The kept methods DeleteFormRoleAsync, GetFormRolesbyconfigidAsync, GetFormRoleAsync and GetFormRoleByIdAsync stay unchanged. A successful build plus the existing form-role save and delete tests should confirm nothing relied on the removed paths. No new tests are needed, since no behaviour is added.